When startup initialization fails, the app shows the "初期化に失敗しました" message and then keeps running with nothing usable. It should close after the user dismisses the message. Loading skin XAML files also leaves file handles open, which can lock skin files while the app runs. Both should be cleaned up.

At startup, the code builds a ResourceDictionary by walking every *.xaml file under the Skins folder and then the folder for the chosen skin. Each file goes to XamlReader.Load through an XmlReader.Create call that is never disposed, so the readers and the file streams under them stay open until garbage collection. I plan to wrap each reader in a using block around the load and the MergedDictionaries.Add. XamlReader.Load reads the whole document before it returns, so disposing the reader afterwards should not affect the dictionary it produced.

The second problem is the viewModel.Initialize() == false branch. It shows a MessageBox and returns, but nothing stops the application. The process probably lingers with no working window. Calling Shutdown() after the message box, before the return, ends the app cleanly once the user has read the notice. Other files change alongside this, including an Option.Load test for a file with no UserInfo section. Initialization that depends on loading options may therefore now succeed more often, but the failure path still needs to exit. The shutdown behaviour is hard to unit test. Manually, a forced Initialize failure should leave no running process.